When a block name is already taken, the rack creation command picks a new "_N" suffix. If the rack name itself contains an underscore, this breaks: it either throws on conversion or drops part of the name. Rack names with underscores should keep their full name and get the next number.

To find a free block name, the code starts from RackName + "_1". While acBlkTbl.Has reports that name as taken, it splits on '_', reads value[1] as the counter, increments it and rebuilds the name as value[0] + "_" + Ts. That only works when the rack name has no '_' of its own. For "Rack_Main_1", value[1] is "Main", so Convert.ToInt32 throws. If the extra segment happens to be numeric, the name gets truncated and the suffix comes out wrong. The comment above even warns about this.

The counter is always the last segment, so I read value[value.Length - 1] and rebuild the prefix with string.Join("_", value, 0, value.Length - 1). The patch panel and the other naming loops use the same scheme and need the same fix, plus updated comments. A test should check that "Rack_Main_1" with _1 taken gives "Rack_Main_2", and that plain "Rack" still steps to "Rack_2".